Matching a device's answers back to the items of a request gets slow when a request holds many items, such as the 125 Modbus poll-block slots read from the settings. Each item rescans every answer and every requested item, so the cost grows with the square of the request size. The matching should run in time roughly proportional to the request, with the same results.

For each item in request.KVPairs, the loop currently filters all of request.RxKeyValuePairs for that key and counts how many items in KVPairs share it. Later it scans RxKeyValuePairs again with Exists to decide whether to skip an item that got no bytes. With a large table, such as 125 slot registers, every one of those passes repeats per item. The work is quadratic even though the answers and the number of times each key is asked never change during the loop. I want to compute both once before the loop. A grouped count of KVPairs by converted key gives the number of asks. A ToLookup of RxKeyValuePairs by key gives the answers. A lookup keeps the original order within each key, so the n-th answer still goes to the n-th ask.

Edge cases: a key with no answers yields an empty sequence from the lookup rather than an exception, and Contains replaces Exists for the skip check. Every key in the loop comes from KVPairs, so the count dictionary always has it. The join-all branch for keys asked once and the taken counter for repeated keys stay as they are. A test should cover three things. A request with many slots is answered correctly. A repeated key hands out its answers in order. An unanswered key leaves its item untouched.